Calling UpdateUpdater(url) throws NotImplementedException, so the program can never refresh its own updater executable. It should fetch the current updater from the updates address and replace the one beside the program. If the address can't be reached, it should keep the existing updater rather than fail.

Today UpdateUpdater just throws NotImplementedException. Any caller that tries to refresh the updater before handing over to it fails at that point. The updater sits beside the program as TelreTia.Common.Updater.exe under AppDomain.CurrentDomain.BaseDirectory. The new copy is published under the same name at the updates address. I trim a trailing '/' from url so joining the name never doubles the slash. I download into a ".new" file next to the updater, not straight over it. That way a broken download can't destroy the working updater. Only after a complete download do I copy it over with overwrite and delete the temporary file.

If the address is unreachable, WebClient throws WebException. I catch that alone and return quietly. The present updater stays, and it can report the problem itself when run. File errors during the copy still surface, since those are real faults. The catch doesn't remove a partial ".new" file, but WebClient deletes it itself when the download fails. A test should check that the file is replaced when a fake address serves one. It should also check that the old updater is left intact and nothing is thrown when the address fails.